The transfer save and update routines in this service class use cryptic local names that make the code hard to follow and review. The new master row's primary key lives in a variable called `kei`, which reads like a typo of `key` and is easy to confuse with the separate `key` variable. The serialized JSON snapshot written to the Log table is held in a one-letter `n`. Please give these locals descriptive names that say what they hold, so maintainers can read the transaction flow without tracing each assignment. Behaviour, SQL and parameter names must not change.

The save method declares a row of integers up front: `key`, `check`, `ch`, `ino`, `kei` and `entryno`. `kei` is set from `select top 1 key_pk from` the master table, ordered by `invoice_no desc`, plus one. That value then goes in as the `key_pk` parameter of the master insert (`qry1`). Inside the loop over `dt_child.Rows` it is also assigned to the `key` parameter of the detail insert, which fills the `key_fk` column. So `kei` is the primary key of the new master row and the foreign key of its detail rows. Next to a variable already called `key`, the name is confusing and looks like a misspelling.

The same kind of problem shows up twice more. After the master and child data are refetched into `ds` and the tables are renamed "Master" and "Child", the DataSet is serialized with Newtonsoft and stored in `n`. `n` is then bound to `@data` in the Log insert. This happens once in the "New Entry" path and once in the "Modified Entry" path of the update routine. `n` says nothing about what it holds.

I'll rename `kei` to `key_pk`, because the value is exactly the `key_pk` column and parameter it feeds. I'll rename `n` to `log_data`, because it is the payload for the Log table's `data` column. I'm not reusing `key` for the primary key. `key` is declared separately and may be used elsewhere in the method, so merging them would risk changing behaviour. I'm also not touching `ch`, `ino` or `entryno`. Their roles probably deserve clearer names too, but keeping this pass small lets me check it by eye.

One edge case needs attention: the local `key_pk` now has the same spelling as the SQL parameter name "key_pk" in `AddWithValue`. That is harmless. One is a string literal and the other is a C# identifier, so the bound value stays the same. I also need to make sure no other local named `key_pk` or `log_data` already exists in either method's scope, since C# would reject the redeclaration. Both `n` declarations sit in separate blocks, one in each method, so renaming both to `log_data` can't clash with each other. I should search the whole file for any other use of `kei` or `n` in the same scopes, because a missed reference would stop the build. The compiler will catch it either way.

Nothing else needs to change. The query strings, parameter names, transaction handling and log remarks all stay exactly as they are. The rename only affects local identifiers, so no other file depends on it.

For testing, the compiler already guarantees no reference was left behind. A behavioural regression check should still confirm that saving a new transfer inserts a master row whose `key_pk` is one more than the previous top value. It should also confirm that every inserted detail row carries that same value in `key_fk`. Finally, it should check that the Log row for both new and modified entries contains the indented JSON of the "Master" and "Child" tables, as it did before.